When a unit's blink teleport is interrupted before it finishes, for example by a shove that lands mid-blink, the unit's model can stay shrunk for the rest of the battle. It ends up at the right tile but looks tiny or distorted. A blink that is cut short by any later move, path walk, shove or another blink should always leave the model at its normal full size, and the unit should end up where the interrupting action put it. This matters because units must keep looking correct no matter how quickly actions follow one another.

BlinkTo picks the model (the _modelRoot, or the unit's own transform as a fallback) and records its localScale as a local baseScale. It then shrinks the model, moves the unit and grows it back, and only at the very end sets model.localScale = baseScale and clears _moveCoroutine. The blink runs in _moveCoroutine like any other movement. So every other entry point, the single-step move, the path animation, Shove and Blink itself, calls StopCoroutine(_moveCoroutine) before starting its own animation. Stopping a blink part-way skips that final restore, and the model keeps whatever partial scale it had reached. A second Blink started mid-shrink is worse: it reads the already-shrunk scale as its base and keeps it.

The fix is to lift the model and its true base scale out of the coroutine's locals into fields, _blinkModel and _blinkScale. BlinkTo sets them when it starts and sets _blinkModel back to null once it has restored the scale normally. At each place that stops _moveCoroutine, if _blinkModel is still set, I put its localScale back to _blinkScale before starting the new coroutine. That makes a back-to-back Blink safe too, because the restore runs before the new BlinkTo records its base. I considered resetting the scale with a try/finally inside the iterator, but StopCoroutine does not run an iterator's finally block, so explicit restoration at the call sites is the dependable route. The restore belongs right next to each StopCoroutine, since those are exactly the places where an interruption can happen. I should still check for any other code that stops _moveCoroutine.

A test should enter a battle and find two free, standable reachable tiles. It records every child transform's localScale, blinks to the first tile, advances a short time so the shrink is under way, then shoves to the second tile and runs the clock well past the animation. It should then assert that all the scales match the originals and that the unit's GridCoord is the second tile.